The bundle and signed endpoints of the example web app need tighter checks on what a request may name. A bundle request should never send back the site's configuration file, and a query key that is not a plain script name should be refused, not used as a callback. The signed endpoint should likewise refuse a callback that is not a name. A signed link made for the anonymous user must not let a request through when it runs under any other identity. Tests should pin all of this down so it cannot regress.

Today's web tests cover the happy paths. A bundle is served and honours if-modified-since. A signed request answers with the wrapped output when the hash matches and with an empty body when the hash or a parameter is altered. Nothing checks what happens when a query key is used as a callback that is not a name, or when the value points at a file like Web.config instead of bundle content. Nothing checks that a signature is tied to the user it was made for. The handler fixes probably live elsewhere. Here I want tests that hold them in place.

For the bundle, I request "bundle?cb=Web.config" and expect a status other than OK. I also expect the body not to contain "SignedKey", so a fix that only changes the status code still fails if the file leaks. A second request uses "not a name" as the key and expects a non-OK status. The signed endpoint gets the same non-OK check for "callback=not a name". I assert on the status rather than on one error code, so the handlers keep some freedom in how they refuse.

The user binding cannot go over HTTP, because the test host only serves anonymous requests. So I build an HttpContext by hand with a GenericPrincipal. I wrap a tiny handler, Reached, in SignedHttpHandler and call it directly. It writes "reached" and completes at once, so output shows whether the wrapper let the request through. The key has to match the one the host signed with. I read SignedKey from examples/Web/Web.config with XDocument, relative to the base directory, rather than copying the value into the test. For the empty name the task must finish inside Bound and the output must be "reached". For "someone" the output must stay empty, and the task may fault or never finish. So the assertion only requires that "finished within 20 seconds and ran to completion" is false. Bound is the same 20-second guard used in the other test classes, so a hang fails the test instead of stalling the run.

The new usings (Linq, Security.Principal, Threading.Tasks, Web, Xml.Linq) come with this. The relative path to Web.config is brittle if the output layout changes. I accept that because the key has to stay in step with what the running host uses.